The test harness handles one known Mono failure only in part. When a job's last step opens its result with the desktop's viewer, Mono throws from Process.Start. The harness forgives this only when the job button is pressed by name through Press. Tests that run a job by calling a button's PerformClick directly inside Job (the new imposition test does this) fail on that exception, even though the output files are already written. Any job run through Job should tolerate the failure in the same way. The modal-dialog answerer should also stay alive for as long as the UI thread keeps working through queued test actions.

Right now Press finds a visible button, calls PerformClick, and catches a ComponentModel.Win32Exception whose stack trace contains System.Diagnostics.Process.Start. It records the message in Seen as "open result: …" instead of failing. Job takes an Action and calls it bare. So when a test passes Job an action such as a direct PerformClick on ButtonX3_WykonajImpozycje, that exception goes straight to the test. I want that try/catch pulled out of Press into a public Sub Click(act As Action). Press will call Click with its button's PerformClick, and Job will run its action through Click. Then the tolerance sits in one place and applies however the click is made. Press's own return values stay as they are.

Calls that already go through Press inside Job end up nested in two Click wrappers. That does no harm, because the inner one catches first and the outer one sees nothing. The filter stays exactly as it is, matching only Win32Exception from Process.Start. Any other failure, including another Win32Exception, still propagates. Tests can still check Seen for the "open result" entry if they want to confirm the step was reached.

There is a second, smaller fix in the UI thread's body. After the GetConsumingEnumerable loop over the action queue, I add GC.KeepAlive(answerer). The answerer is probably held only by a local there, so once the loop starts it could be collected, and dialogs would silently stop being answered during long runs. The new ImpositionTests and JobTests exercise all of this. ImpositionTests checks that exactly two 297x210 sheets come out of a Job run by direct PerformClick, and the KreatorK and NakStary tests go through Job with Press. I'll also loosen the header comment, since not every test runs on that single UI thread.